Some localized effect result texts render wrongly. Strings that contain plural or conditional SmartFormat syntax come out raw or fail to format, because they go through plain positional formatting. These texts need to render through SmartFormat, the same as other localized event and effect text.

Right now the effect result text is built by stripping "{1}" and tidying the space after "{0}" when the amount is NO_VALUE or INFINITY. The result then goes through the string's Format extension, with either just the name, the localized infinity wrapping the name, or the amount and the name. Plain Format only understands simple positional placeholders. Translated strings that use SmartFormat syntax for pluralization or choices, perhaps keyed on the amount, don't render correctly.

I'll keep the branching and the placeholder stripping as they are. I'll switch all four calls, including the inner one on GetLocalizedInfinity, to the Smart extension. Sibling event actions get the same switch, so result text is formatted one way everywhere. The argument order stays the same, with {0} as the amount and {1} as the name. Literal braces in strings could now be read as Smart syntax, so that is worth a check. A test should format a pluralized string with amounts of 1 and 3, and cover both the NO_VALUE and INFINITY paths.